In GetMenuShowReference, the builder that collects the indexes of enabled menu items is named `disabled`, and a comment has to warn readers that the name means the opposite. The variable should be named for what it holds. The method's output must not change.

Right now GetMenuShowReference walks menuItems and appends "i;" for every item that disabledItems does not contain. That collects enabled indexes, yet the StringBuilder is called `disabled`. The only thing keeping readers right is the "Despite the name" comment. That is fragile, and someone editing the mShow call could easily read the fourth argument as a disabled list and invert it on the client side. I'll rename the builder to `enabledItems`, drop the apology from the comment, and keep its "0;2;" example. The loop and the String.Format call keep the same shape, so the output is unchanged.

I'm not touching the mShow signature or the client script, since the value passed stays the same. The empty case, where every item is disabled and an empty string results, also stays the same. A test could pin this down: three items with the second disabled should still produce "0;2;" as the last mShow argument.